The bitmap accessors on ImageResources are named GetBitmapOne through GetBitmapSix, so nothing at the call sites says which picture is which. In the three-page config screen it takes careful reading to see that each monitor button gets a normal image and then a "selected" image for the active page. The accessors should be renamed by page and state so callers read correctly, with no change in what is displayed.

In the method that switches between pnl1, pnl2 and pnl3 based on _BackInfoSect.BackInfoSect.MenuConfReventa, btnMonitorInstal, btnMonitorFase2 and btnMonitorExtra are first given GetBitmapTwo, Four and Six. The switch then overwrites the active button's image with GetBitmapOne, Three or Five. The pairing (two/one for page 1, four/three for page 2, six/five for page 3) can only be worked out from this usage. That is the whole problem: the names carry an ordering that has nothing to do with meaning. I'm renaming each accessor to describe its page and whether it is the selected version, based on how this method uses it. I'm not adding a helper that takes a page index, because a straight rename keeps the resource lookups in ImageResources the same. Those lookups still use the same ResourceStringCache keys, so behaviour doesn't change.

Every caller has to be updated, including the test that checks GetBitmapOne and GetBitmapSix are not null. That test should now call GetPage1SelectedBitmap and GetPage3Bitmap and still pass. Other forms may use these accessors too and probably need the same rename, so I still need to search the whole project. The comment in the first accessor, about a missing resource giving null and a wrong type throwing InvalidCastException, stays as it is.